The QR code popup carries small bits of noise that make it harder to read. One local variable only re-labels its input before passing it to the QR generator, and its comment claims that text is "used as-is for maximum compatibility". The word-boundary truncation of the preview uses an index variable named sixtyCharIndex, which is misleading because it often holds a whitespace position below 60. The launcher copies normalizedText into a second variable before building the popup. The behaviour should stay exactly as it is; only the clarity should improve.

Right now the QR image method copies its text parameter into qrText and passes that to CreateQrCode with ECCLevel.Q. The copy does nothing, and the comment above it makes claims about encoding that the code does not back up. The same pattern shows up at the call site: normalizedText is assigned to textForQR, and that is then handed to the QRCodePopup constructor. I'll pass text and normalizedText directly and drop both comments. I'll keep the comments that explain the ECC level, the pixels per module and the using-declaration disposal, because those still describe real behaviour.

The preview truncation needs the most care. The variable starts at 60 and is overwritten with the index of the first space, newline or carriage return found while scanning back from 60 toward 40. So sixtyCharIndex is only accurate when no whitespace turns up below 60. I'll rename it to cutIndex, which says what it is: where the Substring stops. The loop bounds, the `i < text.Length` guard, the `text.Length > 60` condition and the Trim plus "..." stay exactly as they are. I won't touch the scan window itself, because the comment documents its behaviour with examples.

The changes in other files follow the same idea: one-use locals inlined and misleading names replaced. That covers the label colour loop, the dark tab brush colours, the PNG bytes and the reminder tag. None of this should change behaviour. A test should confirm that text of 60 characters or fewer comes out unchanged, that longer text with whitespace in the window is cut at that whitespace and gets "...", and that longer text with no whitespace in the window is cut at exactly 60.